When a result limit is counted from the end, the query returns the wrong items. For example, 10 results with a limit of 3 should give the last three, but they do not. The upper bound of the limit should be inclusive and consistent, so that "last N" queries return exactly N items.

In the from-the-end branch, min is set to results.Count - max, so 10 items with max 3 give min 7. Then max is recomputed as results.Count - min - 1, which gives 2 rather than the last index, 9. The trimming step makes it worse. It treats max as exclusive, calling RemoveRange(max, results.Count - max), but it only runs when max < results.Count - 1. So with max equal to Count - 1 nothing is removed, while a smaller max drops the item at max itself. The window ends up either wrong or meaningless once min 7 is applied from the front.

I'll make max an inclusive index everywhere. In the from-end case it becomes results.Count - 1. Trimming then removes from max + 1 onward, which fits the existing guard. I still need to check the min < 0 branch and the Clamp handling, and confirm that forward limits already expect an inclusive upper index. Tests should check that 10 items with max 3 from the end return indices 7 to 9. They should also cover a from-end limit larger than the count, and a forward range whose upper bound is the last index.